The fields in the channel S+ wrapper that remember the last 8-bit values passed up have misleading names. The channel ones are `_channelMult` and `_rgbRedMult`, `_rgbGreenMult`, `_rgbBlueMult` and `_rgbWhiteMult`. "Mult" suggests a scaling factor, but these fields only store the last reported level and RGBW components so repeats can be dropped. Anyone reading the code, or changing the duplicate-suppression logic, is likely to misread them. They should be renamed to say what they hold, and behaviour should stay exactly as it is.

In this class, the channel update handler copies `ChannelUpdate` into a local. When a handler is attached and the incoming value differs from `_channelMult`, it stores the value and calls the handler with the value scaled from 0–0xFF to 0–0xFFFF. The RGB path works the same way. It checks `RgbUpdate`, compares all four components against `_rgbRedMult` and the other component fields, stores all four if any one differs, and calls the four-argument delegate with each component scaled. The summary comment already calls these fields the last 8-bit values passed up. Nothing multiplies by them, though. The scaling uses the fixed `0xFFFF / 0xFF`, so the "Mult" suffix is simply wrong about what the fields are.

I'll rename them to `_reportedLevel`, `_reportedRed`, `_reportedGreen`, `_reportedBlue` and `_reportedWhite`, which match the comment. The fields are private, so the rename should stay within this class. The comparisons, the assignments, the delegate copy-then-call pattern and the scaling stay the same. The existing quirks also stay. Because the fields start at 0, a first report of 0 is suppressed. With no handler attached, nothing is stored, so the first report after a handler is attached still goes through. A partial RGBW change still sends all four components. I'm tidying a similar opaque local name in the connection-changed handler in another class at the same time, and its behaviour also doesn't change.

Since this is a pure rename, existing tests should pass without edits. If I add a test, it should check three things. A repeated level or an identical RGBW set produces no second callback. A changed component produces one callback with correctly scaled values, for example 0xFF becomes 0xFFFF. A first report of 0 produces no callback.